Cleaning up a hospital unit resurrection item can throw a null reference exception when the item was never fully set up, for example when it has no hint, unit or slider assigned. Cleanup should finish without crashing and still release whatever was set up.

In `HospitalUnitResurrectionItem.Clean`, the code calls `base.Clean()` and unsubscribes from `CompetitionsManager.Changed`. It then calls `_hint.UnregisterTarget` twice, once with the unit id and once with 10000 plus the id, and then calls `Slider.Dispose()`. None of these is guarded. If the item is cleaned before its unit or hint was assigned, or the slider was never created, the method throws. When it throws, the later steps never run: nulling `UnitsValueChanged` and unsubscribing from `KeyboardWrapper.Instance.VisibleChanged`. That leaves a dangling keyboard subscription.

I'll guard the hint unregistration on both `_hint` and `_unit` being non-null, since it needs the unit id. I'll guard the slider disposal separately so each resource is released on its own. I'll keep this local to `Clean` rather than trying to guarantee initialization order elsewhere. Whether `Clean` can run twice still needs a look; if it can, `Slider` should probably be cleared after disposal. A test should clean an uninitialized item and check that no exception is thrown and the keyboard handler is still removed.